The league result dialog does not compile. It imports the league Ajax controller as if it were a namespace, and it declares its rewards field with a component type name that does not resolve. Both need fixing so the dialog builds and its serialized rewards panel still binds.

The file's second line is a plain using directive on Soccer.Common.AjaxLeagueController. That controller is a type, not a namespace, so C# rejects the directive. A plain using also cannot expose the type's nested members. The fix is to switch it to a using static, which brings in the nested types the dialog refers to without qualification. A sibling dialog has the same import and needs the same edit, and other result dialogs are dropping similar namespace-style imports of controller models.

The serialized `rewards` field is typed UI_LeagueResult_PointRankingRewards, a name that does not resolve. It is probably meant to be UI_LeagueResult_PointRewards. I keep the field name `rewards` so the serialized key stays the same. I still need to check that the component on the prefab is actually that type, or the reference will come up empty in the inspector. The real test is that the project compiles and the dialog's rewards panel stays assigned when it opens.